The gate pass PDF code no longer builds. In the header, the address and meta lines pass the alignment straight after the minimum font size, where the text-fitting helper takes a different kind of argument, so "center" goes into the wrong slot. The shrink, ellipsis and word-wrap helpers also call the width measurement with a named argument it does not take. The goal is a clean build with the gate pass looking as it should: address and meta lines centred, muted and not bold, and long text shrunk, trimmed or wrapped as before.

The header draws the optional address and meta lines with `p.Fit(left + 6, y + 10.8 / y + 14, w - 12, text, 7, 5.5, "center", color: Mute)`. As I read `Fit`'s parameter list, a bool (probably the bold flag) comes after the two font sizes, and the alignment string follows it. So the positional "center" lands on the bool and the call fails to compile. The Arabic company name line gets by because it names `align:` and `rtl:`. In the fit helper, the shrink loop, the check after it, the ellipsis trimming loop and the word-wrap check all pass `measured: true` to `c.TextWidthPt`. The compiler rejects that name, so that overload probably no longer has such a parameter.

For the header I'll pass `false` for the bool and keep "center" in position. I won't switch to named arguments. Passing `false` keeps these two lines regular weight, which is what they were meant to be: small muted text under the titles. It also matches how other callers fill that slot. For the width calls I'll just drop `measured: true` and keep `t, fs, rtl, bold` (or `trial, fs` in the wrap). That relies on the default measurement being the right one here, so I still need to check that `TextWidthPt` returns a width in the same units the callers compare against `wMm` and `maxPt`. The name `wMm` next to a point width is unclear, and I'll look at it without changing it now. The other compile fixes in this batch are the planner's `mapHash:` casing and the renamed `LegacyJobWrite` fields. They are the same kind of drift and don't touch this file.

Tests should pin down a few things. A gate pass with an address and meta renders those lines centred and not bold. The shrink loop stops at `minFs` in 0.25pt steps. The ellipsis trimming stops at one character and never splits a surrogate pair. A single word wider than the box gets its own line in the wrap.